Every borderless form in the launcher starts its window drag by passing bare numbers to SendMessage: 0xA1 or 161 for the message and 2 for the hit-test code. A few forms declare their own local copies. Readers have to decode these, and the copies can drift apart. Each drag call should use one shared, named definition.

Today this form's left-button mouse handler calls clsMain.ReleaseCapture and then clsMain.SendMessage(Handle, 0xA1, 2, 0). A comment explains that 0xA1 is WM_NCLBUTTONDOWN and 2 is HTCAPTION. The same pattern is repeated across many forms. Some write 0xA1, some write 161, and some add comments. One form has private WM_NCLBUTTONDOWN and HT_CAPTION fields, and another declares local consts inside the handler. The values are identical everywhere. Only the naming and the place they are defined vary.

Since clsMain already holds the P/Invoke wrappers, I would put WM_NCLBUTTONDOWN and HTCAPTION on clsMain as public constants (0xA1 and 2). Every call site then references those instead of keeping its own copy. I would use the Win32 spelling HTCAPTION rather than HT_CAPTION, and update the doc comment that uses the old name. The comments can drop their number decoding but should keep the reason ReleaseCapture must come first. Behaviour must not change. A test, or a manual drag on each form, should confirm that the constants equal 0xA1 and 2 and that the forms still move.